The category navigation list does not behave well while it loads. The busy indicator turns off before the items have arrived, and if fetching or filtering the items fails, the error escapes and is never handled. Changing whether the search is shown also does not refresh the view. Loading should keep the busy state until items are in place, surface failures through the normal error path, and reflect search visibility changes.

Right now the load routine in CategoryViewModel queues its work with Device.BeginInvokeOnMainThread and an async lambda. The lambda clears Items, awaits DataStore.GetItemsAsync for the current Category, filters the results through AuthenticationHelper.FilterAccessibleItems, and calls ReplaceRange. Nothing waits for that queued work, so the try block finishes at once. The busy flag probably clears in the code after it before any items exist. An exception thrown inside the lambda never reaches the surrounding catch, because it happens later in a fire-and-forget delegate. The fix is to await Device.InvokeOnMainThreadAsync with the same lambda. The collection updates still happen on the main thread, but the caller now waits for them and sees their exceptions. I add ConfigureAwait(false) to match the existing call style. I should check that whatever runs after the try/catch does not touch UI state in a way that needs the main thread.

HasSearch is currently a plain auto-property, so bindings never hear about changes. I am backing it with a field and SetProperty so that it raises change notification. A test should check three things. The busy flag stays set until Items is populated. A DataStore failure is caught rather than escaping. Setting HasSearch raises PropertyChanged.